The market screen has no way to top up gold, so a player short of gold for a listing has to leave the market to find somewhere to add it. The money line also shows diamonds next to gold, even though market prices are paid only in gold, which is confusing. I want the market to offer a top-up entry that opens a small dialog with a few fixed gold amounts and a close button, matching what the shop gets. The money line should show only the gold the player owns.

Right now RefreshRoleStatus in the market panel sets label_title from mType and writes both diamond and points from GameDataManager.gameData_getrolestatus into label_money. Prices here are in gold, which is the points field. Showing diamonds invites players to think they can pay with them. So the label should show only "拥有金币" with points, and the class summary should say that prices are in gold. Nothing on the screen lets a player add gold.

For the top-up I'll follow how the panel already wires its buttons. Start attaches EventDelegate(this, "MethodName") handlers to each UIButton, so I'll add btn_chongzhi to open panel_chongzhi and btn_chongzhi_close to hide it. The close handler plays the tab sound, while the other close button plays the button sound. The amount buttons are trickier because one handler needs a different number per button, and a string-named EventDelegate can't carry an argument. I'll store the amounts in a static readonly int array (1000, 100, 50, 10) and loop over btn_chongzhi_num. Each button gets a lambda EventDelegate that calls ClickBtn_chongzhi_num with a copy of the value taken inside the loop, so no lambda ends up with a shared loop variable. The handler calls GameWWWManager.Order_chongzhi with GameDataManager.GetUserId() and the amount. One edge case: the loop runs over the button array and indexes the amounts with the same index. If the scene wires more than four buttons, that goes past the end of the amounts, so the array length has to be kept at four.

The shop panel needs exactly the same fields and handlers, so both screens behave the same way. The test scene builder also has to create a hidden panel_chongzhi with its widgets and a four-element btn_chongzhi_num for both prefabs. Without that, Start fails on null buttons. I still need to check that the money label updates after an order goes through. That probably relies on the existing role-status refresh that runs when the reply comes back.

A test should open the market and check that label_money shows gold and no longer mentions diamonds. It should then open the top-up dialog and press an amount button. It should check that the gold shown rises by that amount once the server replies, and that close hides the dialog again.